The cached model version getter can hand out an incomplete object. It stores the new ModelVersion in the cache field before the model file, hash and creation date are filled in. If loading fails partway, or another caller reads the field meanwhile, later calls return a half-built version. The cache should only ever hold a fully populated version.

Right now, when _lastmodelVersion is null, the getter assigns a fresh ModelVersion to the field straight away. Only after that does it look up giocondamodel.xml under the RutaGioconda path, read its bytes with GetBytesFromFile and store them with SetModelFile, compute HashMd5 and set CreationDate. If any of those steps throws, the field is already non-null. This can happen when no file matches and fileModelVersion is null, or when the read fails. Every later call then skips the null check and returns an empty version, which never gets retried. A concurrent reader can also see the object between assignment and population.

I'll build everything in a local modelVersion and assign it to _lastmodelVersion only as the last step. A failure then leaves the field null, so the next call tries again, and the cache never exposes a partial object. This is not full thread safety: two callers may still both load the file. But each publishes a complete object, which is acceptable here. A test should make the first load fail and then check that a later call, with the file present, returns a populated version with a non-empty hash.